The pirate-ship test classes each carry private copies of the same small helpers: one gets a component's ZDO, one runs a spawn console command and returns the single resulting ship, one lists the live pirate ships, and one steps the game in half-second increments until a condition holds or a time limit runs out. The copies already differ slightly, and every new test class adds another. I want one shared version that all the test classes use, so the spawn and wait logic lives in one place. The tests themselves should still check exactly what they check today.

Right now the at-sea tests define a static `Zdo` that reads `GetComponent<ZNetView>().GetZDO()`. They also have `SpawnOne(command)`, which calls `_game.Run(command, 1f)` and then takes `Single()` of every `PirateShipController` in the scene. The third helper is `StepUntil(condition, seconds)`. It calls `_game.Step(0.5f, 0.1f)` in a loop while time remains and the condition is false, then returns one last evaluation of the condition. The streaming-and-peer tests and the looks-and-sound tests have near copies of the same code. The defeat tests have their own `SpawnRaft`, which runs the command for two seconds. The streaming tests also have a `Ships()` helper and a `SpawnOne` that returns a ZDO instead of the controller. The duplication is the problem.

All of these classes already take `GameFixture` in the constructor and call `_game.Run` and `_game.Step`. So the fixture is the natural home. `SpawnOne` and `StepUntil` become instance methods on it, because they drive the game. `Zdo` and `Ships` become static, because they only read scene state. I considered a shared base class for the tests, but that would put inheritance on top of the xUnit fixture injection for no real gain. The helpers belong with the thing that runs the world.

On signatures, I keep the command string as a parameter and return the `PirateShipController`. Callers that want the ZDO wrap the call in `GameFixture.Zdo(...)`. This covers the streaming tests' ZDO-returning variant without needing a second overload. For `SpawnOne` I'll keep the current one-second run. The defeat test's two-second `SpawnRaft` then becomes `SpawnOne("pirates_spawn1")` followed by `_game.Step(1f)` before it takes the ZDO and deals damage, which keeps the same total settle time. In the retreat test, the inline `Object.FindObjectsByType<PirateShipController>(...)[0]` becomes `GameFixture.Ships()[0]`.

Some behaviour has to carry over exactly. `StepUntil` must check the condition once more after the loop. Otherwise a condition that first becomes true on the final step would be reported as a failure. The half-second step with a 0.1 delta must also stay the same, or the timeouts in the tests (15, 45, 60, 90 and 120 seconds) would cover a different amount of simulation. `SpawnOne` must keep `Single()` rather than taking the first ship it finds. A spawn that leaves more than one ship, or none, should throw and not quietly pass. The crew lookups that use `PirateCrewAnchor` stay inline, because each test queries them differently. `MoveAwayFrom` stays private to the streaming tests, since nothing else uses it.

Once the fixture has the helpers, every test class drops its local copies and calls the shared ones. Some `using` directives, such as `System.Linq` or `System` for `Func`, may no longer be needed in a few files. I still need to check that, since some tests keep using `Select`, `Single` and `Func` directly. Other test files I haven't touched probably have the same helpers and should move over too.

This change adds no new behaviour to test. What matters is that the existing suite keeps exercising the same scenarios with the same spawn time, step size and timeouts. I'll run the whole test project afterwards and check that the defeat tests still see a settled ship before they apply the hull hit. The looks-and-sound test that waits for the alert icon at under 140 metres is also worth checking.